In Outlook, when overwriting or inserting a translation is not allowed, the Overwrite and Insert buttons are meant to fall back to the translation viewer. Today the viewer gets only the bare string "2" or "1" and not the user's selected text, so nothing useful appears. The fallback should send the selection to the quick viewer, showing only the translation for Overwrite and both texts for Insert. An empty selection should give the "select text to translate" message.

Right now OnTranslationOverwrite and OnTranslationInsert in the ribbon call LaunchTranslationViewer2(CStr(2)) or CStr(1). That passes the mode number as if it were the text to translate, so the viewer gets "2" or "1". The add-in library probably already has a quick-viewer entry that takes both text and mode, LaunchTranslationViewerQT. I'll add a ThisAddIn method that reads the selection through GetSelectedText and passes it with the integer mode. The ribbon then calls this method with 2 for Overwrite and 1 for Insert. I'm leaving LaunchTranslationViewer2 alone, because other callers may still use it with real text. Reading the selection inside ThisAddIn keeps the Word-editor access in one place.

GetSelectedText shows a message and returns "" when there is no active document or the selection is empty. Those messages, and the one in the other selection check, use ERROR_NO_TEXT. The ribbon's own error constants and AddinName are moving into the shared partial of ThisAddIn, and the selection cases should say ERROR_NO_SELTEXT, "select the text to translate". So I'll switch those three calls over. I still need to check what LaunchTranslationViewerQT does with an empty string after that message. A test should cover the protected-editor path. The selected text, not the digit, should reach the quick viewer with the right mode, and an empty selection should raise the selection dialog.